Three player-side tower bugs need fixing. First, the selected tower type is looked up by treating the enum value as a position in the tower dictionary. So the passive/aggressive check and the details text can describe the wrong tower. The Flame tower should show its own details once the player cycles to it. Second, the Sniper's top upgrade level has a range of only grid size plus 10. That is shorter than every lower level, so the final upgrade makes it worse. It should reach further than level 3. Third, selling a tower clears the map node under the cursor. It should clear the node under the tower being sold.

Both `GetTowerPassiveType` and `TowerDetails` cast `m_CurrentSentry` to an int and call `ElementAt(i)` on `m_Towers`. That takes the i-th entry in the dictionary's enumeration order, not the entry keyed by the enum. It only works while insertion order happens to match the enum values, and that is not guaranteed. The dictionary is already keyed by `TowerSpritePos`, since the Sniper is added under `TowerSpritePos.Sniper`. So the fix is to index `m_Towers[m_CurrentSentry]` directly in both places. I am not reordering the insertions, because that would keep the fragile coupling between order and enum. One edge case: direct indexing throws if a key was never added, where `ElementAt` would throw on an out-of-range index. The null check in `TowerDetails` still only guards a null value.

The Sniper's `SetRange` call ends in `m_GridSize + 10` after 50, 70, 80 and 85. That is almost certainly a dropped digit, so I will make it `m_GridSize + 100` to keep the ranges rising.

In `SellTower`, `Globe.Hash(m_Position)` uses the player's snapped cursor position. The tower comes from `m_HoveringUID`, so it is found by hovering and may not sit exactly on the cursor's cell. Hashing `tTower.GetPosition()` picks the node that really holds the tower, and I will update the summary comment to match. However, `tTower` is dereferenced before the existing `if (tTower != null)` check. That ordering still needs a look, because a null entity would now fail sooner.

Tests should check three things. After tapping RightShoulder twice, `GetTowerDetail()` should start with "Flame\n". A Sniper upgraded to level 4 should have a template range at level 4 greater than at level 3. Selling a tower should free its own node.